Cloning a subtitle setting does not keep its text and outline colours exactly. Any transparency set on either colour is lost, so the copy draws them fully opaque. A clone should carry both colours over unchanged, alpha included, so that duplicated settings look the same as the originals.

In `GetClone`, `textColor` and `styleColor` are rebuilt with `Color.FromRgb` from their R, G and B channels. `FromRgb` takes no alpha, so the new colour comes out fully opaque. A semi-transparent text or outline colour therefore turns solid in the clone. Every other field is copied straight across, so the colours are the only members that get altered.

`Color` is probably the WPF value type, so plain assignment already gives an independent copy with every channel. I will assign `textColor = textColor` and `styleColor = styleColor`. `Color.FromArgb` with the alpha added would also work, but direct assignment is simpler and cannot drop anything else the struct holds. The comment that says the colours are rebuilt from channels then becomes wrong, so I will shorten it to the note about `filePath` only.

A test should build a setting with, say, alpha 128 on both colours, clone it, and check that the cloned colours equal the originals, alpha included. It should also check that a fully opaque colour still clones unchanged.